The ClientwiseDetails code under FenraTo.QuanevoData still pulls in namespaces from the old LD, LDAddon and SolvoRa assemblies. Those references need to go so the module builds only against the current FenraTo, Model, AppControls and TalteTra code, without depending on the legacy projects.

This file imports LD.Model, LDAddon.bll, SolvoRa.Reports and SolvoRa.MarketInformation.Helpers. It also aliases Helper to AppControls.Helper. Once the legacy namespaces are dropped, Helper probably has to point at FenraTo.Helper so the calls still bind to the FenraTo helper. I still need to check that FenraTo.Helper offers every member this file uses through the alias. I am not re-adding equivalent usings, because Model and TalteTra already supply the types that remain.

The same cleanup is going on in sibling files. There, some event-args types such as getClientlisttableCompletedEventArgs exist in several proxy namespaces, so handler signatures have to be fully qualified. I need to watch for that same ambiguity here. A clean compile of the project, with no references to LD, LDAddon or SolvoRa, is the real test. A quick smoke run of the screen would confirm the helper calls still behave.